The top and bottom wave circle rings are squashed by a hardcoded depth factor. That factor is not tied to the isometric ratio the rest of the game uses. If the projection ratio ever changes, these rings will stop matching the ground plane. Both rings should follow the project's shared isometric ratio.

Right now WaveLineController sets the vector object's localScale to (1, 1, 0.7f) on both `line` and `bottomLine` before calling Draw3D. That flattens the circle along z to fake the isometric view. The 0.7f is a magic number. Nothing links it to the project's isometric setting, so it can quietly drift from the value other systems use. I'll use `Const.IsoPercentage` in both places. It probably already exists for this purpose, since nothing else needs editing to support it. I could add a serialized field on the controller instead, but that would create a second source of truth per instance, which is the same problem in another form.

Both rings have to use the same value. Otherwise the bottom ring, offset by .1 in y, would no longer sit neatly under the top one. I still need to check what `Const.IsoPercentage` holds. If it isn't 0.7, the rings will look different after this change, so it's worth a visual check in the scene. A test should confirm that the z scale of both vector objects equals `Const.IsoPercentage` after drawing, and that x and y stay at 1.